The group server's handling code calls the group store and the message factory through method names that say nothing about what they do, for example `GtXWB2iwu1`, `YLxWyaHXbr`, `d52KxAwkU4` and `BB2KaSynsx`. Anyone reading the join, quit, pull-in, remove, tag and broadcast paths has to guess what each call does, and reviewing or changing the notification logic is slow and easy to get wrong. These methods should carry names that describe what they do, and every caller should be updated to match. Server behaviour and message flow must stay exactly the same.

The handler uses `groupStore` for almost every decision and `messageFactory` for every message it builds, but both sets of calls have opaque names. In `OnUserDisconnected`, for example, it calls one method for the user's groupmates, another for the groups the user belongs to, a third to check whether a group drops members when they go offline, a fourth to remove the member, and a fifth for the remaining members. None of these purposes shows in the names. Readers have to infer it from the variable names, such as `groupIds`, `group`, `flag` and `groupmates`, and those are sometimes misleading: `groupIds` in `OnUserConnected` actually holds user IDs of groupmates.

I'm giving each method a name that fits how it is already used. On the store, the names are `GetGroupmates`, `GetGroupsOfMember`, `GetMembers`, `GetGroup`, `JoinGroup`, `QuitGroup`, `IsQuitOnOffline`, `AddMembers`, `RemoveMembers`, `SetGroupTag`, `GetGroupList`, `SetGroupActionType` and `PresetGroup`. The group object's conversion method becomes `ToGroupInfo`. On the factory, the names are `CreateMessage`, `ReadMessage<T>` and `CreateResponseHeader`. The public wrappers such as `GetGroupMembers`, `GetGroupmates`, `GetGroupList`, `SetGroupActionType` and `PresetGroup` already have readable names. The store methods now match most of those names, so the wrappers read as plain forwarding.

I could have added readable wrapper methods next to the old ones, or put comments at each call site. Both would leave two names for one operation, and the comments would drift. Renaming the declarations means the compiler finds every caller for me. `d52KxAwkU4` was used both with a sender, type and contract and with a response header and payload, so it becomes one overloaded `CreateMessage`. That keeps overload resolution exactly as it is.

The factory is shared with other code. The customize-server handler also reads contracts, builds acks and builds responses through `BB2KaSynsx`, `hvvKHjx4Y5` and `d52KxAwkU4<EmptyContract>`, so those call sites have to move to the new names in the same change. The networking session code and the file-receiving code are getting similar renames for stream, endpoint and client-type accessors, and I'll keep those consistent. Some names stay opaque for now, notably `groupListProvider.zX9B4aDCvP` and `messageRouter.dAdDBM37v3`. Renaming them belongs to a separate pass. `GetGroup` returns a type called `UserInfo`, which is an unclear name for a group; I'm leaving the type as it is here.

The names need to describe the methods accurately without claiming meaning I haven't checked. `AddMembers` returns a bool the caller stores as `isFirst`, and `RemoveMembers` returns one stored as `clearTag`. I won't fold those meanings into the method names until I've read the store's implementation. The order of calls matters and must not change. In the join and quit paths, `GetMembers` is read before `JoinGroup` or `QuitGroup`, so the notification goes to the membership as it was before the change. `PullIntoGroup` likewise reads the old members before `AddMembers`. Reflection or serialization that looks methods up by name could break silently, so I'll search the solution for string references to the old identifiers.

Any test should confirm that behaviour is identical. Joining notifies the prior members, and the return value reflects whether the join happened. Quitting notifies the remaining members. Disconnecting removes the user only from groups where `IsQuitOnOffline` is true and sends the quit notification to the remaining members. `GetOnlineGroupmates` returns only the online subset. `GetMyGroups` still appends provider groups. `GetGroupInfomation` answers with a null payload for an unknown group. A full build across every project that uses the factory is the first check.